The language detector misjudges short English text. The English word list lacks the indefinite article, one of the most common English words, so brief English sentences score low and can be labelled as another language. English should be recognised reliably, including in short snippets.

LanguageDetector keeps a Latin table that pairs each language code with a list of frequent function words. Detection probably counts how many of these words occur in the input. The English list has "the", "and", "is" and similar words, but not "a". In short English phrases the indefinite article is often the only function word present, so English loses to German, French or Spanish, whose lists are full of short articles. Adding "a" to the English entry fixes this with the least disturbance. It keeps the same table shape, needs no weighting change, and touches no other language's list.

"a" is not in the German, French or Spanish lists shown, so it only gives weight to English. I still need to check how the input is tokenised, because a single-letter token could come from stray characters or, in other languages, from a stand-alone letter. Whether other Latin entries beyond those shown contain "a" also needs a look. A test should pin down that a short English phrase whose only listed word is "a" is detected as "en".